The advanced system report checks a few INI entries against Windows' defaults: win.ini's run and load lines, control.ini's "don't load" switch for the Internet Options applet (inetcpl.cpl), and the IE reset pages in IEReset.inf. It never sees the real values in these files. Modified run and load entries go unreported, the control.ini check ignores what the file says, and the IE reset checks do not read the values under [strings]. Each check should read the named key from its proper section, so that changed entries show up and untouched ones do not.

Every INI check in this report goes through the IniFile helper, and its KeyExists and Read take the key first and the section second. The win.ini call sites get that order wrong. The win.ini block asks for key "windows" in section "run" and key "windows" in section "load". Those sections do not exist, so winIniItemRun and winIniItemLoad stay empty and a foreign program in run= or load= under [windows] is never reported. I want key "run" and key "load" in section "windows".

The control.ini block has two faults. The existence test passes "don''t load" as the key with a null section. The doubled apostrophe looks like another language's quote escaping; in a C# string literal it is two real apostrophes, so no section of that name can match. The null section makes the helper do something other than a single key lookup. The Read call has the right order but carries the same doubled apostrophe. So controlItem probably never holds what the file says, and the "no" comparison runs against a value the file never supplied. The right lookup is key "inetcpl.cpl" in section "don't load", spelled with one apostrophe in both calls.

The IEReset.inf block passes null as the section for all four keys: START_PAGE_URL, SEARCH_PAGE_URL, SAFESITE_VALUE and MS_START_PAGE_URL. The SystemItem each check creates already records "strings" as the section, so the report knows where these keys live but never looks there. Passing "strings" lines the read up with what the item records. That matters because the same item is probably handed to the repair code later, which puts the entry back.

I am keeping the fix to the call sites and not changing the IniFile signature or adding an overload. Other callers probably use the current key-then-section order correctly, and flipping the parameters would break them silently, since both arguments are strings. The new repair utilities also write these same INI entries back to Windows' values. Before I finish I need to confirm they call the helper in the key, section order, or a report and its repair would disagree about where a value sits.

Some edge cases stay as they are. When win.ini or control.ini lacks the key, the guarded Read is skipped and the variable keeps its earlier value. For win.ini that means an empty string, which is not reported. For control.ini, whatever controlItem starts as is still compared with "no", so I should check how that variable is initialised. For IEReset.inf, the comment already notes that a missing START_PAGE_URL is reported with empty text. I am also leaving alone the fact that iesettingItem is shared across the four checks; this change only fixes the argument order and section names. File names and entries are matched case-insensitively by the Windows profile API, so "strings" still finds a [Strings] section, but section names must be spelled correctly.

A test should build INI files with known contents and make the report read them. I need to see how the report finds win.ini, control.ini and IEReset.inf, since those paths are probably fixed Windows locations and the test would have to point at a temporary copy. Four things need pinning down. A win.ini with run=<program> under [windows] yields a run item. A control.ini with inetcpl.cpl=yes under [don't load] yields an item, while one without that entry yields none. An IEReset.inf whose [strings] SEARCH_PAGE_URL differs from the default yields an IEWebSetting item showing that value. And an IEReset.inf holding the default value in [strings] produces no item for that key.